Constraint rules in the Security set, and in other constraint classes, wrap `self` and records in casts to `INodePath` or `INode` before they call `GetRecSetOfTopLevel`, `GetField` or `GetChildNotNull`. The casts are noise, and each one could fail at runtime. The rules should make these calls directly and keep their behaviour exactly as it is.

In this file, the MTST_REPEATERTYPE lookup casts `self` to `INodePath`, reads the first LinkEstablishment record, then casts that record to `INode` before it calls `GetChildNotNull<IListField>`. `RAS_settings_editable` also casts `self` to `INodePath` to reach the DigitalBackhaul set. Other constraint files already call `self.GetRecSetOfTopLevel(...)` with no cast, and the same cleanup is being made across the Network, ConventionalPersonality, CapacityPlusDataList and RadioIDRangeItems constraint files. So these members are probably reachable without casting. I still need to confirm that `GetRecSetOfTopLevel` works on `INode` and that records expose `GetChildNotNull`. If either does not, the build fails, which is at least a clear signal.

I am removing casts only. Calling the methods directly is simpler than adding a helper. The `[0]` indexing stays as it is, so an empty LinkEstablishment or DigitalBackhaul set behaves as it does now. Tests should check that `RAS_settings_editable` returns the same values when backhaul is enabled, when it is disabled and authentication is editable, and when both are off. They should also check the editable result for the SINGLESITE repeater type.